The generated data-access base class for SecurityToken is harder to read than it should be. It imports the FennoLia.Entities namespace normally and also under two aliases, cn and dt. Some references go through the cn alias and others do not. The deep-load and deep-save routines use throwaway names, temp and _kvp, for the dictionary of deferred calls and its entries. I want the file to name entity types and helpers one consistent way, and to give those locals names that say what they hold. Behaviour must not change. The aim is to make the code easier to review and maintain.

Right now the file has a plain using for FennoLia.Entities and two aliases, cn and dt, that point at the same namespace. Some calls are qualified and some are not. GetType(Enum) calls cn.EntityHelper.GetAttribute. The row-filling loop declares a cn.SecurityToken, gets it from cn.EntityManager.LocateOrCreate<cn.SecurityToken>, or builds it with new cn.SecurityToken(). Elsewhere the file uses the types without any prefix. Since both aliases resolve to a namespace that is already imported, the prefix adds noise and no meaning. I also expect dt has no remaining uses, but I will search the whole file before I delete it.

The deep-load and deep-save sections each declare a local called temp. It is a Dictionary<string, KeyValuePair<Delegate, object>>, and each pair is called _kvp. The loop calls DynamicInvoke on each delegate, casting the stored object to object[]. In both places the dictionary is created and then iterated right away, so nothing gets invoked. The deep-save comment already says this. The name temp hides what the dictionary is for. I want a name like deepHandles, with the loop variable called pair, and the nearby comments that mention temp updated to match. In deep save, the flow around the loop stays as it is: entity is saved before the loop and again after it, and the dictionary is set to null at the end. The same null assignment stays at the end of deep load.

I am choosing to drop the aliases completely rather than qualify every reference with cn. The file's other references are already unqualified, and the related files use full FennoLia.Entities names or plain names. Moving everything onto one alias would make the generated style spread wider, not narrower. Fully qualifying each use is another option, but it only lengthens lines when the using directive already covers them.

The risk to check is name binding. The code is inside namespace FennoLia.Data.Bases. In C#, a type declared in FennoLia.Data.Bases or in FennoLia.Data wins over a type brought in by a using directive. So if either namespace declares a SecurityToken, EntityHelper or EntityManager, the unqualified name would quietly bind to that type. I need to confirm that no type with those names exists there, and that none of the other imported namespaces (System, System.Data.Common, System.Collections.Generic, System.ComponentModel, System.Text) define them either. If one did, the result would be an ambiguity error, or worse, a different type. The literal "SecurityToken" strings used for the tracking key and the entity name passed to LocateOrCreate do not change. The key is still "SecurityToken|" followed by the Guid from reader[0].

No other code has to change because of this file. Only local names and using directives move, and the public signatures stay the same. The sibling providers are getting the same treatment at the same time: their loop variables become child, EntityCreationFactoryType becomes entityCreationFactoryType, and some redundant casts are dropped. Keeping this file in line with them is part of the point.

To test it, the build has to succeed with no new warnings or ambiguities. GetType(Enum) has to return the same type for an enum value that carries ChildEntityTypeAttribute. Filling from a reader has to produce SecurityToken instances with the same tracking key, both with the entity factory on and off. Deep load and deep save have to return the same results as before. In particular, deep save still returns false only when entity is null.